The main window's toolbar and menu handlers no longer match the view model. Zoom in/out, the three view-switch commands (page, facing pages, stacked) and the "new horizontal/vertical tab group" warnings still use old zoom and view-type names and an old translation lookup for the dialog caption. Neighbouring code already uses the new Chart/Report/Grid view types, so this file is out of step. Each command should still zoom the right way and open the view that the toolbar enable logic expects. Warning dialogs should show the product title as their caption and use one consistent source for their message text.

Today the zoom handlers check that there is an active tab, optionally call ControlPugAnalysisFlag inside an #if block, call tab.ApplyZoom with applyZoomType.ZOOM_IN or ZOOM_OUT, and then refresh the toolbar. The three view handlers clear their menu item and button Checked state and call SwitchView with PolysomnogramViewType, RespiratoryViewType or ManualBgViewType. The split handlers refuse to add a tab group when TabView.IsMaximized is set, or when the active tab's form is under 100 pixels high (horizontal split) or wide (vertical split). In each case they show a warning whose caption comes from MultilingualServer.TranslateResource with the VPC_NAME key.

The problem is that these names no longer match the rest of the UI. Other files already switch on view.CurrentViewType against EViewType.Chart, Report and Grid. They enable pageViewButton only when the current type is not Chart, facingPagesButton only when it is not Report, and stackedViewButton only when it is not Grid. So this file has to use the same vocabulary, or it will not build against the model and will disagree with the enable logic.

The mapping follows from that enable logic rather than from the old names. The page view goes to Chart, side-by-side (facing pages) goes to Report, and stacked goes to Grid. That way each button asks for exactly the view type that disables it afterwards. For zoom, I will write the enum as VPModel.View.applyZoomType with the values In and Out. I use the full name because the bare applyZoomType name may well resolve to something else in this namespace, and I would rather not depend on a using directive. The direction must stay the same: the zoom-in click passes In and the zoom-out click passes Out.

For the warnings, I will take the caption from AppMgr.Instance.GetProductTitle() instead of the VPC_NAME translation lookup, so every dialog title matches the product name the app reports elsewhere. The size warnings also build their body by joining UiResources.CyriRaTabSpace with a MultilingualServer translation of the CyriRaUnableToAddTab key. Meanwhile the maximized warning uses UiResources.CyriRaUnableToAddTab directly. I will make both read from UiResources, so one string source serves both and this file no longer needs the translation server for these messages. I could keep MultilingualServer and only rename keys, but it probably no longer has the keys this code expects, and mixing two resource paths for the same text is exactly what causes drift.

The rest stays as it is: the #if-guarded ControlPugAnalysisFlag calls, the UpdateToolbarButtons calls after zooming, the maximized check, the 100-pixel thresholds, and the CreateNewTabGroup calls with Horizontal and Vertical orientation. Conditional compilation is an edge case here. Code under CHART, REPORT or GRID only compiles in some configurations, so I should build each one to catch any stale names left in the guarded blocks. Other handlers and files probably still carry old enum names, as the partial renames around EDisplayRange and DisplayRange suggest, and they need the same sweep.

A test should check that each view command ends with the active tab's CurrentViewType set to Chart, Report or Grid as mapped, and that the matching button is then disabled. It should check that zoom in and zoom out still change the zoom in opposite directions. It should also check that the split commands are refused, with a warning captioned with the product title, when the tab is maximized or when the pane is under 100 pixels in the relevant dimension, and are allowed otherwise.